`Valrovel.Data` is no longer a namespace: the types that lived in it are now nested inside a `Data` type under `Valrovel`. As a result, the achievements code in `Valrovel.View` no longer compiles, because it still imports `Valrovel.Data` as a namespace and refers to `Payload`, `Diplomacy` and `Research` by their bare names. This file needs to build again against the new layout, the same way the other `Simulation` files are being updated. Achievement logic must not change: the same missions, diplomacy states and research completions should grant the same awards as before.

This file imports `Valrovel.Data` as a namespace. It uses `Payload` for mission payloads, `Diplomacy` and `Diplomacy.Status.Allied` in the joint-mission and all-allied checks, and `Research` in the `OnResearchComplete` handler. `Data` is now a type, so a namespace using directive for it is an error. The first fix is to switch that import to `using static Valrovel.Data`, which brings its nested types into scope. That matches the import the other `Simulation` partial files are moving to.

The static import alone is probably not enough. In the sibling files, every use of `Payload`, `Diplomacy` and `Research` is being written as `Data.Payload`, `Data.Diplomacy` and `Data.Research`. That suggests the bare names clash with or are shadowed by other types in scope, so I will do the same here. Inside namespace `Valrovel.View`, the name `Data` is looked up through the enclosing namespaces and should reach `Valrovel.Data`. That keeps the qualification short and consistent across files.

Another file uses a one-off alias (`Effect = Valrovel.Data.Event.Effect`) instead. Per-name aliases would work here too, but they hide where a type comes from. They would also make this file differ from the rest of the partial class, so I prefer explicit qualification. The nested enum needs the same treatment: every comparison against `Status.Allied` becomes `Data.Diplomacy.Status.Allied`. Other names such as `Vehicle`, `Agency`, `EAchievement` and `Contractor` stay unqualified. I still need to confirm each of them resolves to exactly one type under the new imports.

Nothing about the logic changes. The null check on the diplomacy record before the `Allied` comparison stays, and the `agency.isAI` early return in `OnResearchComplete` stays. The reliability comparisons around the 50 and 99 thresholds on the 0 to 100 scale are untouched. The real check is that the project compiles with no ambiguous-reference errors. A test should confirm three things:
- A joint mission with an allied partner still awards `Allies`.
- A joint mission without a diplomacy record gives no `Allies`.
- An active agency with no diplomacies at all still gets the all-allied award.